Scripted test runs only catch a failed command when a test saves the output and checks it for "error:". Many tests repeat that check, and some skip it. Any error from a run should fail the test without each test asking for it.

In AVideoAfterQuitAndPlayGrantsOnlyItsOwnReward, the string returned by Run goes into output, and then Assert.DoesNotContain("error:", output) checks it before the real assertions. The same pattern appears in other suites. Some build up a string across several Run calls. Others run commands another way, such as the GameHost.Run loop in the dashboard test, and never check for errors at all. So whether an error gets noticed depends on each test author remembering to check.

My plan is to do the error check once, inside the shared Run helper, so it fails as soon as a command reports an error. Tests then call Run only for its effects. This test drops both the output variable and its DoesNotContain check, and its Text and position assertions stay as they are. I still need to look for any test that expects an error in the output, because it would need a different path. The test that matters most is one where a command reports "error:", which should now fail even with no assertion of its own.